The surface manager crashes or hangs on several unhappy paths. Network callbacks assume a response object always arrives, so a dropped connection or timeout throws instead of being handled as a failure. Looking up a surface that isn't loaded, or clearing a map object the surface loader never registered, throws. When hillshade or heightmap retrieval fails during a save, the caller never hears back and waits forever. Separately, getting drawing data for a given set of surfaces ignores that set and returns data for every loaded surface. All of these paths should fail gracefully and report back correctly.

The common thread is that the code trusts values that can legitimately be missing. Every web client callback in this class, including hillshade from the GDAL zip, raw and PNG contour conversion, the raw zip upload and the content delete, starts by reading IsSuccess on the response. When the request never completes, the response can probably arrive as null. Reading a property on it then throws inside the callback, and the failure branch that would log or notify never runs. The upload error handler is worse, because it calls DataAsText on the response before it checks anything else.

For the success checks I plan to use IsNonNullAndSuccess instead of IsSuccess. I'm assuming it is an extension on HTTPResponse that the project already has. Nothing else changes along with this, so I need to confirm it exists and treats null as failure. Using it keeps every call site a single readable condition. I prefer it over wrapping each lambda in try/catch, which would also hide real parse errors from the JSON deserialization that follows. In the upload error message I'll put an explicit null guard on both branches. A null response then gives the empty message, just as an overlong body does today, rather than throwing.

UpdateSurfacesListWithMapObject already returns early when surface2D is null. It can't get that far, though, because it dereferences SurfaceClient on the result of GetSurface first, so an unknown content id throws before the guard. Using a null-conditional on that lookup lets the existing check do its job. ClearMapObject has the same shape of problem. It indexes SurfaceObjectCollection directly, and the comment admits this throws KeyNotFoundException for unregistered objects. Because of that throw, the Remove call and the _surfaces cleanup after it never run. I'll switch to TryGetValue, and remove the popup user settings only when an entry exists. The rest of the teardown then proceeds either way, and Dictionary.Remove is already a no-op for missing keys.

The save path has an asymmetric callback. GetSurfaceTextureFromCloud's success branch eventually reports to the caller. The failure branch only logs, and the comment even says the callback is never invoked. Anything waiting on that callback, such as a spinner or a retry flow, stays stuck. I'll invoke the callback with the feature and false in the else branch and update the comment to match. Callers that check the boolean should already handle false, but I'll look at them to make sure none assume the callback only fires on success.

GetDrawingData(List<ISurface> surfaces) is a plain bug: it projects over the _surfaces field rather than its parameter. Passing a subset quietly returns drawing data for every loaded surface. Using the parameter fixes it. Any caller that relied on getting everything back probably passes the full list anyway, but that is worth a quick check.

Tests should check several things. GetDrawingData should return exactly one feature per surface passed in, and none for others that are loaded. ClearMapObject on an id absent from SurfaceObjectCollection should not throw and should still remove the surface. UpdateSurfacesListWithMapObject should return quietly for an unknown id. A failed texture fetch during a save should invoke the callback once with false. Each web callback, when fed a null response, should take its failure path without throwing, and the upload error message should come out empty in that case.